In the column settings code, the local variables that hold a cast column are all called `tmp`. This happens both where presenters are built from grid and tree list columns and where visible indexes are written back. The name says nothing about what the variable holds, and the same name is reused for two different column types. That makes this code harder to read and review. The locals should have names that say which kind of column they hold. Behaviour must stay exactly the same.

When presenters are built, each `colObj` is checked with `is GridColumn` and `is TreeListColumn`. It is then cast with `as` into a local named `tmp`, and that local's Visible, Caption and VisibleIndex are copied into a `ColumnPresenter`. The tree list branch first falls back from Caption to CustomizationCaption. It fills the presenter only when the caption it ends up with is not empty. Later, when settings are applied, `item.Column` goes through the same type check again and is cast into another `tmp`, which gets `item.VisibleIndex`. Because the grid and tree list cases both use `tmp` for different types, a reader has to look back at the cast each time to know which type it is.

I'll rename these locals to `gridColumn` and `treeListColumn`. Those names match the types and fit the names already in the method, such as `column` and `caption`. I'll leave the `is`/`as` pattern alone. Changing it to pattern matching or merging the branches would be a small logic change. This task is only about names, and it sits alongside similar renames in other controls: `tmpFilter` becomes `wasFiltered`, and the misspelled `HanldeMouseEnter` and `isActivaState` are corrected.

Each renamed variable is declared inside its own `if` or `else if` block. So the same name can be reused in both the building pass and the applying pass without any scope clash. Nothing outside these blocks uses the locals, so no other code has to change. The caption fallback and the empty-caption skip stay as they are. A test would need to show that the behaviour is unchanged. Presenters should copy Visible, Caption and VisibleIndex from grid columns. Tree list columns should fall back to CustomizationCaption. A tree list column with both captions empty should produce a presenter with default values and no column. Applying settings should still write VisibleIndex back to both column types.